Two small problems sit in the city screens. First, the pre-fight reward line shows a purse for losing on every fight, including campaign levels, where a defeat pays nothing. That misleads players about what they get. Second, the orange spark burst does not come out as intended: its short, non-looping timing does not apply. The wanted outcome is that only endless rounds show a loss purse, and that sparks play as a brief burst and then end.

The preview label passes EndlessEconomyBalancer.LossPurse(Game.Endless, s.RewardGold) into "endless.reward" for every session. Campaign levels use the same screen, and on a defeat they pay no purse, so they advertise money the player never gets. Elsewhere, endless rounds are the ones with s.Round > 0. I gate on that: when Round > 0 I keep the LossPurse value, and otherwise I pass 0. I keep a single format string rather than adding a second, campaign-only key. It is worth checking that a 0 reads sensibly in the localized text.

Sparks reuses HealGlow, and that glow is probably already playing by the time I change it. Unity only lets a ParticleSystem's duration be set while the system is stopped and cleared, so the 0.6 s duration and loop = false likely never take effect. The fix is to stop the system with StopEmittingAndClear, set the main module, and then call Play again. This matches the change to the parry sparks in the tabs bridge. The Destroy after 1.5 s stays and still covers a 0.6 s duration plus a 0.5 s lifetime. A test should check that a campaign session shows a zero purse and an endless round shows the balancer's value. For sparks, a runtime check in play mode should confirm that main.duration reads 0.6 and that the system is playing afterward.